Several lookups in the bus configuration document cast bus messages to IMessage even though the values already appear to be IMessage. The redundant casts clutter the node and message lookups and hide what type is really in play. They should go, with every lookup still returning the same nodes and messages as today.

Three places in this file take a message that is already an IMessage and cast it again with `as IMessage`. In the Tx/RxTx node search, the cast is on the argument passed to ConfigurationHelper.IsMessageValidforSendECU. In the loop over controller.CommunicationMatrices, the loop variable is recast into a second local, busMessage. In the channel scan near the end of the file, the ID comparison and the Dictionary.Add both cast. For a value that is already an IMessage, the `as` conversion is an identity upcast. It is only null when the element itself is null, and dropping it does not change that. So I can remove the casts without changing behaviour, including the comment's points: the long comparison, first-match exit, and the ArgumentException on duplicate IDs.

In the matrix loop, I rename the loop variable to busMessage and drop the extra local, so the following code keeps the name it already uses. The one real risk is that BusMessages or message has a static type that is not IMessage. The build settles that, because IsMessageValidforSendECU and the dictionary's value type would then fail to compile. No other file should need to change. Existing lookup tests should pass unchanged.